In the spot-drawing loop of the SpearSlug graphics hook, two local names mislead readers. The value passed to `SpinePosition` is called `rad`, which reads like a radius, yet it is a position along the spine. That is confusing in a block that also uses `spineData.rad` for the actual radius. The per-row colour is called `remSpearColor`, as if it related only to a remaining spear, but it colours every speckle in the row and also the needle-feed sprite. Please rename both so the code says what the values are. Behaviour must not change.

In the row loop, `row_prog` is mapped through `Lerp(0.4f, 0.95f, Pow(row_prog, 0.8f)) * 1.1f` and passed to `self.SpinePosition(..., timeStacker)`. The comment above it says this argument is a position along the body. The local is named `rad`, though. A few lines later the inner loop uses `spineData.rad`, which really is the spine's radius, to offset each spot along `spineData.perp`. Having two different meanings of "rad" a few lines apart invites someone to confuse them when tuning the shape. The colour computed once per row is named `remSpearColor`. It is used for every spot sprite in that row, and in the `ModOptions.needleFeed` branch it also colours the sprite at index `p.startSprite + p.lines * p.rows`. The name suggests a narrower purpose than the value has.

I'll rename the first to `spinePos` and the second to `rowColor`. These names describe what the values are: an argument to `SpinePosition`, and a colour computed per row. I considered splitting the long colour expression into named parts, with a base target and a blend factor, or moving it into a helper. That would be a bigger change, and a reviewer would have to check that the arithmetic still matches exactly. A pure rename is easy to verify. I'm also leaving `row_prog` alone even though its style differs from the others. Changing it would grow the scope without fixing anything misleading.

Both names are locals declared inside the row loop, so every use sits in the same method. The uses are the `SpinePosition` call, the per-spot `.color` assignment, and the needle-feed `.color` assignment. I need to catch each one, and in particular the needle-feed use, which is further down in a nested branch. Nothing outside this method can refer to these locals. I should still make sure the new names don't shadow or clash with anything already in scope there. The compiler will flag a clash, and it will also flag any use I miss.

No behaviour changes, so there is little to test beyond building. A quick look in game to confirm that the speckles and the needle-feed sprite still get the same colours and positions is enough.